The property convertors still bind to the old TorlelinDeviceController namespace and its TorlelinProperty type. The device controller now exposes the property type as KmwsProperty, nested in KmwsDeviceController. Every convertor's Initialize signature needs to follow, so the convertors keep compiling and still satisfy IPropertyConvertor.

This convertor imports TorlelinDeviceController and declares Initialize(List<XmlNode> nodeList, TorlelinProperty property). The loop inside logs a bad node, skips it and lets the rest register. That part is fine. Only the type reference is out of date: the property type is now KmwsProperty, nested inside VELRITIX.AccessDevice.DeviceController.KmwsDeviceController. A "using static" directive brings nested types into scope, so I can keep writing the bare name KmwsProperty rather than qualifying it at every use. The method body stays untouched.

Every IPropertyConvertor implementation has to change the same way, probably along with the interface itself. Otherwise the signatures stop matching and the build breaks. Members that store the property, such as a private field, need the new type too. A test should check that Initialize still skips a malformed node and registers the rest when passed a KmwsProperty.